The service files carry long blocks of stale using directives. Many of them point at namespaces that are gone or were never used, and they import EnumeratoriDTO as if it were a namespace. The project should build cleanly with accurate imports, so that the real dependencies are easy to read.

This barcode-processor file imports a pile of namespaces: VelroVel.ORM.DAL, VelroVel.Utils, VelroVel.Utils.Types, several VelroVel.Service.Barcode and PreProcessor namespaces, VelroVel.MethodResult.Documento.BarcodeProcessor, and VelroVel.DTO.EnumeratoriDTO as a plain namespace. EnumeratoriDTO is probably a type that holds the enums rather than a namespace. If so, the plain using does not bring the enum members into scope, and it may not compile at all. Importing it with using static fixes that. The other imports look like leftovers from earlier refactors, and I expect none of them is needed. I am trimming rather than adding aliases or fully qualified names, because the code should only need DTO, ORM, the System namespaces and the enums.

The same cleanup applies to the related service files, including any that import a CrystalReport namespace that has moved. The test is a clean build. Enum references such as EnumStatoTavolo must still resolve, and no type may become ambiguous or go missing once the imports are pruned.